The controls in this project do not agree on what to call the SDK attribute-observer kinds. One label uses `eCWSObserver_ValidityFlag`, `eCWSObserver_Value` and `eCWSObserver_ValueCorrect`. Other controls use `Value`, `Handling`, `Validity`, `ToBeWritten`, or `enumSDKStdAttributeObserver_*`-style names for the same concepts.

The base label also tags label-module text with `eCWSObserver_ValueCorrect`, which misdescribes it.

Every control should refer to value, validity, unit and label-module updates by one shared set of names. Behaviour must not change: the same observers are registered and the same updates reach the same display paths.

`BaseLabel` registers observers only when `m_OnlyLabelObserver` is false. The set depends on the label type:
- A `Unit` label registers unit and validity.
- A `Value` label registers value and validity.
- Any other type registers validity only.

In `DoOnUpdate`, value, unit and the label-module tag all go to `SetLabelValue`. Validity hides the label only when `m_UseValidity` is set. The label-module callback turns `enLMObsType_Value` into a `DoOnUpdate` call tagged `eCWSObserver_ValueCorrect`. So that member is not a "value correct" attribute at all. It only marks text coming from the label module.

The naming across controls has drifted. The other labels, the checkbox-style control and the colouring control are all being moved to one vocabulary:
- `SDK_DDO_VALUE`
- `SDK_DDO_VALIDITY`
- `SDK_DDO_ACCESS`
- `SDK_DDO_STATUS`
- `eCWSObserver_UnitOfMeasure`
- `LabelModule`

This label has to follow, or it will probably stop compiling once the enum itself is consolidated. I map the old names one to one:
- `eCWSObserver_Value` becomes `SDK_DDO_VALUE`.
- `eCWSObserver_ValidityFlag` becomes `SDK_DDO_VALIDITY`.
- `eCWSObserver_ValueCorrect` becomes `LabelModule`, which is what the sibling labels already use for caption and label-module text.
- `eCWSObserver_UnitOfMeasure` stays, since the other controls use it for units too.

One alternative would be to keep the old members as aliases of the new ones. I would rather not. Aliases keep the confusing `ValueCorrect` name alive. Also, any switch that names both an alias and its target would fail to compile, because the two are duplicate constant case labels in C#.

The same risk constrains the mapping. In `DoOnUpdate`, the four cases `SDK_DDO_VALUE`, `eCWSObserver_UnitOfMeasure`, `LabelModule` and `SDK_DDO_VALIDITY` must all be distinct constants. If two collapse to one value, the switch breaks. If validity were to share a value with a text case, the switch would not compile either.

The enum values are also handed to the SDK through `CWSingleObserver`. I still need to check that the numeric values the SDK sees for value, unit and validity are unchanged. A rename that also renumbers would change which attribute is observed. `LabelModule` is only an internal routing tag here, so it probably never reaches the SDK from this class, but that is worth confirming.

Beyond this file, the enum definition itself has to end up with exactly these members. Every remaining reference to the old names elsewhere needs a search, because the build will only catch them where the old members truly disappear. The comments in `DoOnUpdate` still describe value, unit and label-module text sharing one display path, so they stay accurate. I leave the existing `m_UseValidity` handling as it is.

A test should pin down registration:
- A `Unit` label registers unit plus validity.
- A `Value` label registers value plus validity.
- A label of any other type registers validity alone.
- None of these are registered when `m_OnlyLabelObserver` is true.

It should also pin down routing:
- A label-module `enLMObsType_Value` update ends up in `SetLabelValue` through the `LabelModule` case.
- A value update does the same through its own case.
- A validity update changes visibility only when `m_UseValidity` is true.